The slider row class no longer builds. Its highlight guard and its press handling refer to members that the row or its base class probably no longer provide: a selection state, a collider field and a parent-collider accessor. The row should compile again and behave as before. A highlight should change only when the state actually changes. Pressing the row should still reach the slider underneath.

Right now the `Highlight` override compares `highlighted` against `_1794DA80E`, a name whose meaning is unclear. The press handling switches `m_collider` and `m_parentCollider` off before the raycast and back on afterward. Nothing in this class declares either collider name. The base class `T_9E2FDFCF` probably exposes the row's selection flag as `m_selected` and its own collider as `m_BoxCollider`, so I point the guard and both enable/disable sites at those. The guard's meaning stays the same: one highlight change per frame, and no re-applying the current state.

For the parent collider, I could add a cached field set up in Awake. I would rather use a read-only property that looks up `transform.parent`'s `Collider` on each access and returns null when there is no parent. That way it stays correct if the row is reparented, and the existing null checks already cover the missing case. The lookup runs only around a press, so its cost doesn't matter. I still need to confirm that `m_BoxCollider` and `m_selected` exist and are accessible in the base class. A test should check that pressing disables and then re-enables both colliders, that a row with no parent works, and that repeating the same highlight value does nothing.